The test EveryNationOfTheMapIsGroupedAndTheReverse can no longer read WorldMap.xaml, because the SybeTor project folder is no longer named with the "003_" prefix. The test should find the map file at its current location so it checks the nation grouping again instead of failing on file access.

The test reads WorldMap.xaml from a path built relative to the test source file's directory, which comes from Here(). It then pulls every Path x:Name out of the XAML with a regex and compares the sorted names with the nations from CountryCollectionUtils, after stripping spaces and commas. The relative part still points into "../../003_SybeTor/src/UserControls". Since the folder is now plain "SybeTor", File.ReadAllText throws before any comparison happens, so the check that matters, map paths versus grouped nations, never runs.

The smallest fix is to change the segment to "../../SybeTor/src/UserControls/WorldMap.xaml" and keep the Here()-relative approach. Locating the file through build output or an embedded resource would mean extra project changes for no gain here. Other hard-coded references to "003_SybeTor" in the repository, such as project references or other tests, probably need a look too. The assertion itself stays as it is. Once the file loads it should pin down that the sorted lists of names match exactly, element by element.